The app always talks to its built-in live race-events API and tracking service, so there is no way to run it against a local test server or with the network deliberately down. End-to-end tests need to be able to choose these server addresses when the app is launched.

Today the Networking class holds both server roots as compile-time constants. TmBase is the race-events API root, and the login, events and participants endpoints are joined onto it. Base is the tracking root for paths such as /GetUsersData and /UpdateUser. A test that drives the app as a separate process cannot change these without rebuilding. The tests already start the app with environment variables, for example for the settings file, so reading SELTAVEX_API_URL and SELTAVEX_TRACKING_URL fits that pattern. I fall back to the current addresses so normal runs behave exactly as before.

These have to become static readonly rather than const, because an environment lookup is not a compile-time value. I should check whether anything relies on them being const, such as attribute arguments or switch labels. The values are joined onto the endpoints as-is, so callers must keep the trailing "/api/" on the API root and leave the trailing slash off the tracking root. A test should point both at a closed loopback port and confirm the landing page still appears.